Deleting a duties-and-taxes record (official, header or item level) currently also deletes the calculation-of-taxes record it points to. That calculation may still be needed on its own or be referenced elsewhere, so losing it is a problem. Deleting a duties-and-taxes entry should leave its linked calculation-of-taxes object intact.

Two duties-and-taxes classes in the HRAIS2H1H5 business objects each have a CalculationOfTaxes reference property. One points to HRAIS2H1H5CalculationOfTaxesOfficial and the other to HRAIS2H1H5CalculationOfTaxesItemOfficial. Each property carries an XPO Association and is also marked DevExpress.Xpo.Aggregated. On a reference property, Aggregated makes the calculation an owned part of the duties-and-taxes object. So XPO cascades deletion into it, and XAF treats it as a nested aggregate. That is the wrong ownership direction. The calculation is the shared or parent side of these associations, not a child of the duties record.

I'll drop the Aggregated attribute from both properties and keep the Association names as they are. The relationship then stays navigable from both ends, but the calculation becomes independent. Reversing ownership or removing the association would touch schema and other code, so I'm not doing that. The opposite collection side of each association probably needs a look to make sure nothing there expects aggregation. A test should delete a duties-and-taxes object and check that its calculation object still exists. It should also check that the calculation's collection no longer contains the deleted item.